When the player respawns at a checkpoint, quest progress made after that checkpoint stays in place. A task finished after activating a checkpoint should count as undone again on respawn. Tasks finished before the checkpoint should stay complete. The rollback must also keep working across repeated respawns at the same checkpoint, so that checkpoints really restore the quest state the player had when they reached them.

FillSaveState copies each entry of m_questMap into m_saveState.questMap, but it copies the reference, because Quest is a class. The doc comment even says this. The snapshot and the live map therefore share the same Quest and Task objects. Any SetTaskCompleted after the checkpoint mutates the snapshot as well, so restoring from it changes nothing. The restore path has the same aliasing in reverse. It puts the snapshot objects back into m_questMap. Even if the snapshot had been right once, the next task completion would corrupt it, and a second respawn would keep the later progress.

I'll add a static Copy that builds a new Quest with the same Id, NPCId and Type, and new Task objects carrying Id, Type and Completed. I'll use it both when filling the snapshot and when restoring from it, and update the comment to match. I'm choosing a deep copy of just these fields rather than making Quest a struct, which would ripple through other code. If Quest or Task gain more fields later, Copy has to follow them, and I should check that no other field is needed now. The test should complete FIND, activate a checkpoint, complete RETURN, respawn, and check that FIND still holds and RETURN is undone. Then it should complete RETURN again and respawn, to pin down that the snapshot survives restores.